The LanviRa.Utils code has built up many unused using directives. Some of them now make short names ambiguous: KnowledgeBase can resolve to more than one type, and PropertiesDefinition clashes with our own namespace. The OutputError file is one of the affected files and needs the same cleanup. Separately, code in the utilities assembly has no way to create an OutputError when it already has the error code and text as separate values. Today every OutputError goes through the message-splitting path. That is awkward and can go wrong when the code is already known.

At present OutputError derives from Jalnora.Common.Diagnostics.OutputError. Going by its doc comment, it takes a message and splits it into a formatted code and a text before passing them to the base diagnostic. Callers that already hold a separate code and text still have to go through that splitting. To do so they must build a combined string only for it to be taken apart again. The file also imports many namespaces it doesn't use, such as Properties, Helpers, Jayrock.Json, Layout, Entities, Selection and UI.Framework.UO. These add noise and make name clashes across the assembly more likely.

I'll add a constructor that takes code, text, a MessageLevel and a params array of IPosition, and passes them straight to the base. I'll make it internal rather than public so that only this assembly can skip the splitting path, and the public surface stays the same. Using params means callers that have no position can leave it out. I'd rather not add an optional flag to the existing splitting path, because that would make the path that parses the message harder to follow.

Each using I remove needs a compile check, so I'm sure nothing in this partial class depends on it. Other files in the assembly get the same import pruning. Where a short name like KnowledgeBase or PropertiesDefinition becomes ambiguous, I'll fully qualify it. A test should confirm that an error built with the new constructor keeps its code, text, level and positions exactly as given, with no splitting applied. It should also cover the case where no positions are passed.